UIModValueFloat keeps its `uiInput` reference only on the managed side. Anything that reaches the same object through the game's native runtime never sees it: native code, or another managed wrapper over the same pointer. So the input widget a mod value is bound to can appear null or stale. The reference should live in the object's native field so that both sides agree on it. A UIModValueFloat created from managed code should also be a real native instance of its own class, so that this field exists inside it.

Today `uiInput` is an ordinary protected managed field on UIModValueFloat, which derives from UIModValueBase. Writing it only touches the wrapper. The native object's field is untouched. Reading it from a different wrapper over the same pointer, or from native code, gives nothing. I also can't just point at the native field unless the native object really is a UIModValueFloat. If construction goes through the base type's allocation, the field offset would fall outside the object.

So I give the class a static constructor. It resolves UIModValueFloat's native class pointer from Assembly-CSharp.dll, initializes the class, and looks up the "uiInput" field info. `uiInput` becomes a protected property with the same name and type, so subclasses and callers compile unchanged. The getter reads the pointer at the field's offset and returns null for a zero pointer. Otherwise it wraps the pointer in a new UIModTableDataItemInputItemBase. The setter goes through `il2cpp_gc_wbarrier_set_field` rather than a raw store, so the collector sees the new reference. A null value is converted with the non-throwing pointer helper.

For construction I add a parameterless constructor that chains to the base with the derived-constructor pointer and then runs the derived constructor body. That way the native allocation is of UIModValueFloat itself. The base constructor this relies on still needs a look in UIModValueBase. One caveat: the getter builds a fresh wrapper on every read, so reference equality between two reads is not guaranteed. I'll check for callers that compare with `==` on the wrapper. Tests should cover three things. A value set through one wrapper must be visible through a second wrapper on the same pointer. Null must round-trip. A managed-constructed instance must report the UIModValueFloat native class.